Recovering a lost plane from the lost-plane screen has no test coverage. When the player confirms recovery, the salvage cost should be taken from their money. The plane should move from the salvage list back into the active fleet with its state reset to normal, and the salvage screen should be shown afterwards. A regression here would quietly cost players planes or money.

The game keeps lost planes in apdat_.salvageAirplanes_ with a nonzero state_, separately from apdat_.airplanes_. Money lives in save_.lngs[1], and each plane reports its own recovery price through GetSalvageCost(). The lost-plane flow is a SubForm of type TYPE_LOST_PLANE that carries the candidate planes in ary1_ and the chosen one in airplane_. I want a test that drives this flow the way a player would, rather than calling the recovery logic directly, because the form and its key handling are the part most likely to break.

My setup takes Plane(1) out of the fleet, marks it lost with state 1, and puts it in the salvage list. Then I push the form and run a frame. Other forms may open on top, so I press A until the lost-plane form is on top, then press A once more to confirm. The test then pins down five things: money drops by exactly GetSalvageCost(), the plane is back in airplanes_, the salvage list is empty, state_ is 0, and the top form is TYPE_SALVAGE.